When the mirror's render window is embedded in the main window, typing on it sends the phone the wrong keys. Releases arrive that the user never made, and Shift, Ctrl and Alt are not reliably reported with the keys they accompany. A key released after the pointer has left the window is never released on the phone. Separately, a left click beside the picture, in the letterbox area, is sent as a touch. Each key should reach the phone exactly once down and once up, with the modifiers actually held. Presses outside the picture should be ignored, while a drag begun on the picture keeps its touch.

Today `onKey` takes OpenTK's `KeyboardKeyEventArgs`, maps `e.Key` through `toKeys`, and adds Shift, Control and Alt from `e.Shift`, `e.Control` and `e.Alt`. Each OpenTK KeyDown or KeyUp is forwarded directly as a `KeyEvent`. Embedded, the window never holds the X focus. While unfocused, OpenTK releases every key it believes is held at the start of each `ProcessEvents`. A held key therefore produces spurious KeyUp events, and OpenTK's own modifier flags stop reflecting what the user holds. The flags on the event args can't be trusted, so I need my own bookkeeping.

I plan to keep three sets. `openTKKeys` mirrors what OpenTK thinks is down. `keysDown` records the keys that real X events hold down. `unfocusedReleases` marks releases OpenTK is about to invent. In the render loop, if `!window.Focused`, I copy `openTKKeys` into `unfocusedReleases` before `ProcessEvents` and clear it afterwards. In `onKey`, a release that is found in `unfocusedReleases` is dropped, and so is a release for a key not in `keysDown`, so each key goes up at most once. Modifiers then come from `keysDown`, checking both the left and right Shift, Control and Alt keys. `onKey` changes to take a `Key`, so I can also call it myself. A release that happens outside the window never arrives, so on `MouseLeave` I release everything in `keysDown`. I iterate over a copy, because `onKey` removes items from the set.

An easier fix would be to ignore all KeyUps while unfocused, but that would lose real releases, and the window is always unfocused when embedded. Tracking the specific keys OpenTK will release works better. It drops only the invented release, and a genuine release later in the same or a following pump is still delivered, because that key has already left `unfocusedReleases` while it is still in `keysDown`. Auto-repeat KeyDowns still pass through as repeated downs, as before.

For the mouse, `onMouseDown` should return early when the press lies outside `videoRect()`. `leftButtonDown` then stays false, so the move and release handlers, which probably gate on it, stay silent. A drag that starts inside the picture and leaves it keeps its touch, because only the press is checked.

The tests should use real X input, since raising the events by reflection bypasses exactly the OpenTK behaviour at fault. Using xdotool, one test clicks the picture, then types h, Shift+a and Ctrl+c with each key held briefly. It should expect only six key messages, a down and an up for each letter, with metastate 1 for Shift and 4096 for Ctrl. A second test presses 20 pixels left of the picture and checks that no touch is sent, then drags from the picture's centre outward and checks that the touch continues to the edge.